Reading back the text of the most recently printed PDF only works inside the data-day tests, where it is written inline. Other test classes that trigger printing also need to check what was printed, so this read-back should be available to all of them.

Right now a helper in DataDayTests does the read-back itself, after the print ticker stops and the dialogs restart. It picks the newest *.pdf in /tmp/alderix/pdf by LastWriteTimeUtc. It waits up to 10000 ms, using WaitUntil, for the file to be non-empty, then sleeps 500 ms. Finally it runs pdftotext with the output redirected to stdout and returns that text. Copying this into every test class that prints would leave the waits and the pdftotext call drifting apart.

The shared Session module already holds WaitUntil and the dialog answering, so I am moving the logic into a public LastPdfText there, unchanged. The DataDayTests helper then just returns LastPdfText(). The edge cases stay as they are. If the folder holds no PDF, Last() throws. The 500 ms sleep is still a guess that the writer has finished. No new test is needed. The existing DataDayTests print assertions should still pass through the shared function.